The shared view-model `Enumerations` container is now a static class instead of a namespace, so this planned-maintenance view model no longer compiles. It should build again, and every reference to `JobIntervalType` and `ScheduleJobIntervalType` should still mean the same enum as before, so interval handling does not change.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain `using` directive. Now that `Enumerations` is a type, that directive is invalid, so I have to import it with `using static` to bring its nested enums into scope. The file also imports `EvraTo.DataServices.Shared.Enumerations.Vessel`. Once the static import is in place, `JobIntervalType` and `ScheduleJobIntervalType` probably resolve ambiguously between the two sources. Rather than fully qualify every use, I'll add file-level aliases that pin both names to the Vessel enums. Those are the ones this file's data contracts almost certainly expect, but I still need to check the call sites.

The choice of alias is per file, not global. One sibling file points `ScheduleJobIntervalType` at the PlannedMaintenance enumerations instead, so I shouldn't copy aliases blindly from one file to the next. I'll also drop the `EvraTo.DataServices.Shared.Services` import, which looks unused; the compiler will confirm that. The main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that interval values mapped to and from the contracts are unchanged.